The water height sampled for gameplay (floating objects, buoyancy, water-surface positions) uses a fixed per-frame time step of 0.05 when turning the logic frame count into wave time. If the server tick length differs from that value, the sampled waves drift out of step with the real simulated time. Water sampling should follow the game's actual server frame time so wave timing stays correct and consistent.

Two helpers in TerrainManager ask the ocean for a wave-adjusted height: one returns a position lifted to the water surface plus a bias, and the other returns the height itself. Both work out wave time as GameLogic.instance.frameCount multiplied by a literal 0.05f, then pass it to ocean.SampleHeight along with the terrain height and waveScale. That literal is a hidden copy of the tick length. If the simulation's frame duration is ever anything other than 0.05 seconds, the wave phase computed here no longer matches elapsed game time, and anything that follows water height ends up bobbing on the wrong waves.

The fix is to use GameLogic.serverFrameTime, which probably already defines the tick duration, in both places. I prefer that to a new local constant in TerrainManager, because a second copy of the value would drift just like the literal does. I keep the multiplication by frameCount, which keeps the result deterministic across clients, instead of switching to Time.time. The no-ocean fallback to SampleWaterHeight stays as it is. I still need to check that serverFrameTime is a float in seconds and holds the value the ocean shader's time expects. A test should pin down that for a given frameCount, both helpers return the same height as ocean.SampleHeight called with frameCount * serverFrameTime.